The arc geometry used to draw gauge scale bands has confusing names for its end-of-arc radii. The property and parameter for the outer radius at the end of the arc is called simply "end radius", and the one for the inner radius at the end is called "start radius", even though it is used at the end angle. The gauge code that builds the arc calls the same values "start … gradient" radii. This makes tapered bands hard to read and easy to get wrong. I want both values named as the outer and inner radius at the end of the arc, everywhere they appear, with identical rendering.

ArcGeometry draws a band between an outer and an inner radius, sweeping clockwise from StartAngle. Two more values let the band taper. EndRadius is the outer radius at the end angle. StartRadius is the inner radius at the end angle. When EndRadius equals outerRadius, the outer edge is a single ArcSegment. Otherwise it is built one degree at a time, with the radius stepping from outerRadius toward EndRadius. A LineSegment then drops to StartRadius at endAngle. The inner edge runs back counterclockwise, stepping from StartRadius toward innerRadius, or it is a single arc when StartRadius equals innerRadius.

The doc comments already say these are "the outer radius at the end of the arc" and "the inner radius at the end of the arc". The names do not match. "StartRadius" is especially misleading, because the first place it is used is at the end angle. The gauge control makes this worse. It computes the same two values as startOuterGradientRadius and startInnerGradientRadius, for the Inside, Outside and Overlay placements, and passes them into the endRadius and startRadius slots. A reader sees "start" flowing into "end", and sees inner versus outer with no pairing. Nothing renders wrong today, but the next person to touch tapering could easily swap the two and get a twisted band.

I will rename them so the names match the doc comments: EndOuterRadius and EndInnerRadius for the properties, and endOuterRadius and endInnerRadius for the constructor parameters and the locals in the geometry builder. In the gauge control, the locals become endOuterRadius and endInnerRadius as well. I keep the constructor's parameter order: center, outer, inner, end outer, end inner, then the angles. The existing call already passes the values in that order, so positional callers keep working.

I considered reordering the parameters or changing the values to mean start radii, since the old name hints at that. Either would change behavior or force every caller to be rewritten, and the gauge code shows the values really are end-of-arc extents (they are built from endExtent). A pure rename is the correct fix and carries no geometric risk. The equality checks, the per-degree interpolation (steps from (int)angle and radiusStep divided by angle), and the clamping of negative radii to zero in the caller all stay as they are. Only identifiers change.

Other code still needs a look. The class is internal, but anything else in the assembly that reads or sets EndRadius or StartRadius by name will stop compiling. That is useful, because it flags each use for review. I will search for other constructions of ArcGeometry and for those property names, especially any object-initializer usage, since such code binds by name rather than by position.

A test should pin down that the output geometry is unchanged. For a band with constant radii, the figure should be a start point, one outer arc, a line and one inner arc. For a tapered band, the outer edge should end at the end angle on the end outer radius. The line should land at the end angle on the end inner radius. The inner edge should finish at the start angle on innerRadius. Running this for each ScalePlacement, with different start and end extents, would catch any accidental swap of inner and outer at the end.